When the blank button records a blank, the entry gets the number one past the next free index, not that index. This leaves a gap and puts it out of line with placed points, which take the current index and then advance. Blanks should number like placed points so the sequence stays contiguous.

Today btnBlank_Click raises m_nIndex[m_nSelGroup][m_nSelScan] first and then builds the DotState from the already-raised value, with the 65535 coordinates. A placed point, going by the existing comment that blanks should advance the index "like a placed point", probably takes the current index and increments it after. So a blank gets one number too high, and the number before it is never used. Undo and CalculateDotData pick out blanks by the 65535 coordinates. If they also count on the stored index, this off-by-one misnumbers the blank itself, while entries after it keep their numbers.

The fix is to move the increment after the Add, so the entry uses the current index and the counter then moves on. The blank count and button text stay as they are. The other blank handlers with the same bug need the same reordering. A test should record a blank as the first action in a group/scan and check that its index equals the starting value. It should then check that the next placed point gets the following number.